In the routine that finds a list's folder URL from its views, the local names `list2Url` and `index2` do not say what they hold. One is the parent web URL and the other is the position of the last slash in a view URL. Give them clear names so the comparison logic is easier to follow and maintain, without changing behaviour.

The method takes the default view's server-relative URL and cuts it at the last slash to get its folder. It replaces spaces with `UrlBlankString` and compares the result with the list's `ParentWebUrl`, which gets the same replacement. If the two match, the default view sits directly under the web, so the loop looks at the non-hidden views. For each one it takes the folder part of `ServerRelativeUrl`, and the first folder that differs from the web URL is returned. The name `list2Url` hides that it is the web URL. `index2` only echoes the outer `index` and says nothing about its purpose.

I will rename them `webUrl` and `viewSlashIndex`. This is a pure rename. The comparisons, the `>= 0` bound and the space normalization stay exactly as they are, so behaviour is unchanged. Both names are locals, so nothing outside the method needs to change. Existing tests, if any, should still pass untouched.